The GenerateToken endpoint writes the caller's token code into the request log exactly as it was sent. That code is a credential, and anyone who can read the log files can see it. Login already logs its password as a fixed mask. The token code should be masked the same way. The existing test for issuing and refusing tokens should also confirm that a successful request's log entry shows the masked form and never the actual code.

At the moment the controller builds its request string as "TokenCode=" followed by the raw tokenCode. That string is what ends up in the log, so every code anyone submits sits in the log files. I'll replace it with the fixed text "TokenCode=********", which matches how the login password is handled. I could log a partial mask or a hash instead, but either one still leaks something tied to the credential. A constant mask leaks nothing and keeps the log format unchanged. The comment above that line needs updating so it gives the reason for the mask.

The test needs to read the logs folder under the current directory while the program's logger still has those files open. So it opens each file with FileShare.ReadWrite, and it returns an empty string if the folder doesn't exist yet. Other tests share the same factory and also write to these logs. To cope with that, the test records the log length before the request and looks only at the text added after it. It assumes the files, sorted by name, only grow and never rotate during the test. That's probably fine, but I still need to check it against the logger's configuration. After GenerateTokenAsync succeeds, the new text must contain "TokenCode=********" and must not contain the code that was sent. The check on the refused request stays the same.